When a recipe runs against a scan in a pinned folder, the folder scope and the depth column disagree with the path handling used elsewhere. The scope test and the depth count only treat the system separator as a separator. Paths written with backslashes on a system whose separator is '/' either drop out of the scope or get the wrong depth. Scoping and depth should accept both separators, the same way the rest of the path handling does, and a sibling folder that shares the pinned folder's name as a prefix must still stay out of scope.

Right now the inside-the-folder check builds its own prefix. It trims the system separator from the pinned folder, adds one back, and tests StartsWith with an ordinal ignore-case comparison. That trailing separator is what keeps a sibling like "photos2" out of a "photos" scope. The depth function strips the trimmed folder from the front of the path and counts only Path.DirectorySeparatorChar. So a stored path using '\' on a system that uses '/' fails the prefix test and is counted at the wrong depth. This disagrees with Paths, which I understand treats '\' as a separator too.

For the scope I'll call Paths.Under(p, folder) and stop hand-building the prefix. I'm relying on Under to end its match on a separator, which keeps the sibling exclusion. I still need to confirm it does that for both separators and compares case the same way the current code does. I keep the p.Length > folder.Length guard so the folder itself stays excluded and only rows strictly below it count. Depth can't easily reuse Paths, so I'll make it match: trim both '\' and the system separator from the folder, and count both characters in the rest of the path.

Tests should cover a sibling with a shared prefix staying out of scope, and the folder itself not counting. They should also check that a child written with backslashes is in scope on a '/' system, with depth 1 for an immediate child and 2 for a grandchild. A pinned folder given with a trailing separator of either kind should behave the same as one without.